When the configuration window opens with users already saved, a user whose rights include a high-numbered camera is not listed correctly. A user allowed cameras 1 and 50 should appear with those cameras in the camera column, written "01/50". Today only users created in the window and saved afterwards are checked, so a wrong or failing load of existing users goes unnoticed. Loading saved users needs to list every allowed camera.

The test `UsersAreSavedAndLogInWithOnlyTheirRightsAndCameras` clears the user list, adds carol through the form, and checks what lands in `udat.usr`. Carol only has camera 2, so RCAM1 holds 2 and the other RCAM fields hold 0. The path that reads an existing file and turns the RCAM fields into the camera column is never exercised, and certainly not with a high bit. A value such as 2^49 in RCAM4 probably breaks that path if it is handled as a 32-bit number. Under Mono an exception a handler lets through would show in a dialog that nothing answers. The support module now records such exceptions in `Shown`, so a failure there should be visible instead of silent. Whether the loading code itself needs changing still needs a look.

The window only has two fake cameras, so the form cannot create a user with camera 50. I seed the file directly with `IniFile.WriteIni` before `Configure`: Count 1, U0 named bob, RCAM1 = 1 (bit 0, camera 1), RCAM2 and RCAM3 = 0, and RCAM4 = 2^49, which the test reads as bit 49 and camera 50. That requires declaring `usr` at the top of the test rather than after the form closes. Right after switching to the users tab, the test asserts that the first row is bob and that the camera sub-item reads "01/50". This pins down zero-padded, slash-separated, ascending numbering. The rest of the test still removes all users before adding carol, so the later count and field assertions hold as before.